When a From, To or Subject filter is switched on, contacts, appointments and other items that are not mail messages still get converted, because the header filters only look at mail. A user filtering by sender, recipient or subject expects only matching messages in the output, not every non-mail item as well. Items without mail headers should fail an active header filter.

In the filter check, the three header tests on checkBoxFilterField1–3 sit inside an `if (message != null)` block. For a contact or an appointment, `message` is probably null. That means the whole block is skipped and the item passes every header filter. The date check and the folder include/exclude checks around it already run for all items. The header tests are the odd ones out. I'll drop the guard and feed each test `message?.From.ToString() ?? string.Empty`, and likewise for To and Subject. An item with no message then has empty headers and fails any checked field with non-empty text, while real messages are tested exactly as before. I'm not adding a separate "is this mail" rule, so one path handles every item kind.

One edge case needs a look: with an empty filter text, the result depends on how `Contains` treats an empty needle. For a non-null message, `From` and `To` are still dereferenced directly, as today. A test should convert a mailbox holding a contact and an appointment with a Subject filter such as "REPORT". It should check that only the matching .eml files are written. It should also check that From and To matching ignores case.